The player tests miss errors that the engine logs to stderr when a callback throws. One test checks for them with hand-written capture boilerplate. Another warms up with plain frames and never checks the player's first key press. Tests should show clearly, and in the same way, that no callback threw.

Today the Timeback test just runs `Engine.Frame(5)` before holding D, so it never checks what happens when the player first acts. The ghost/hitbox test swaps `Console.Error` for a `StringWriter` by hand, runs 30 frames, restores it and asserts the text is empty. That capture has no try/finally, so if a frame throws, stderr stays redirected for the rest of the run. I want a shared helper in the scene setup class that takes an action, captures stderr around it, restores it in a finally block and returns the text.

Both tests then assert an empty string from that helper. In the Timeback test I hold Space for 3 frames through it, to cover a jump. I then run `Engine.Frame(70)`, probably enough for the player to land before the D hold, so the x-distance measurement should stay meaningful. The other test keeps its 30 frames. The tests should pin down that these runs log nothing. The movement assertions after them should still hold.